The resource accessors in Properties.Resources carry numbered, meaningless names such as GetBytesOne, GetBytesTwo, GetEmptyBitmapThree and GetBitmapFive. At each call site in the showroom renderer and the thumbnail code you cannot tell which mesh, effect or image is loaded without opening the resources themselves. That makes it easy to wire the wrong image to a texture and hard to review the loading code. Each accessor should be named after the asset it returns, so that the loading code reads clearly. Behaviour must not change: every texture, mesh and effect should load exactly the same asset as before.

Today LoadModelMesh pulls its mesh bytes from GetBytesOne, and the effect is built from GetBytesTwo when pixel shaders are supported. The background, shadow and reflection textures come from GetEmptyBitmapThree, GetEmptyBitmapTwo and GetEmptyBitmapOne as JPEG with R8G8B8. The highlight, second border and overlay textures come from GetBitmapFour, GetBitmapSix and GetBitmapOne as PNG with A8R8G8B8. Elsewhere, the thumbnail attribute setup calls GetBitmapFive in both branches for its pattern. None of these names says what the asset is. "EmptyBitmap" is also misleading for images that clearly carry content. So the only way to check that, say, the reflection texture gets the reflection image is to open the resource itself.

I could leave the accessors alone and add comments at each call site, or rename only the fields. But the confusing part is the accessor name, and comments next to it would drift. Renaming the accessors fixes every caller at once and puts the meaning where it is defined. The new names are GetSkyBoxMeshBytes, GetEffectBytes, GetBoardBackgroundBitmap, GetBoardShadowBitmap, GetBoardReflectionBitmap, GetCurrentThumbnailBitmap, GetSelectedThumbnailBitmap, GetSelectedBoardBitmap and GetThumbnailPatternBitmap. The mesh accessor becomes a sky-box name even though the local variable and field are still modelBytes and modelMesh. I keep those as they are for now so this stays a pure rename.

The main risk is getting the mapping wrong. Each old name has to go to the new name for the same underlying resource. If I swap, for example, the highlight and selected-thumbnail images, it still compiles and loads but shows the wrong art. So I leave the image formats, the 0 and 1 arguments and the pixel formats untouched at each call, and change only the accessor. The definitions in Properties.Resources need renaming to match. Every other caller in the project has to move too, including the thumbnail pattern code in both its proportional-fit and stretch-to-fit branches. Any accessor whose name I do not replace probably still has callers, and those need a look before I assume the old name is gone.

The compiler will catch any missed caller once the old names are gone. What it cannot catch is a swapped mapping. A useful test loads each renamed accessor and checks that it returns non-empty data whose size and format match the asset the name promises. The texture tests should also check that the JPEG-sourced textures end up without alpha and the PNG ones with it. A quick visual check of the showroom and of the thumbnails against the current build should confirm nothing moved.